The PMI code no longer agrees on how to refer to the values of the shared PMIBOOLTYPE enumeration. Different files use different member names for the same idea, and the names in this file no longer match the enumeration's current members, so the project does not build. Every use of PMIBOOLTYPE should use one consistent set of names that matches the enumeration. Behaviour must not change: target-symbol visibility, text font styles (bold, italic, underline, strikethrough) and the standard-behaviour leader placement should respond to each true, false and undefined value exactly as they do now.

PMIBOOLTYPE carries several flavours of truth. There is a plain yes/no pair, a PMI-specific true/false pair, an undefined value and an unknown value. The XML readers for IsPlanar already spell these out as the strings "YES", "NO", "PMITRUE", "PMIFALSE", "UNDEF" and "UNKNOWN". The code names for them do not match that scheme. This file uses PMIBOOL_TRUE, PMIBOOL_True, PMIBOOL_FALSE, PMIBOOL_False and PMIBOOL_BLANK. The planar readers use PMIBOOL_TRUE2 and PMIBOOL_FALSE2, and GetPMIBoolType uses PMI_BOOL_YES and similar names. It is unclear how these spellings came to differ. Whatever the reason, they no longer line up with the enumeration, so every reference needs to move to the member names it now exposes: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN.

The real work is getting the mapping right, because a wrong pairing still compiles and just behaves differently. In this file the pattern is clear. The visibility check tests PMIBOOL_FALSE together with PMIBOOL_False. The font-style checks and the standard-behaviour checks test PMIBOOL_TRUE together with PMIBOOL_True. So the all-caps form is the PMI-specific value and the mixed-case form is the plain yes/no value. That gives PMIBOOL_TRUE to PMITRUE, PMIBOOL_True to YES, PMIBOOL_FALSE to PMIFALSE and PMIBOOL_False to NO. PMIBOOL_BLANK is the odd one out. The comment in the drawing routine says BLANK counts as displayed, and of the two remaining non-true, non-false values, UNDEF and UNKNOWN, BLANK maps to UNDEF. I still want to confirm that against the enumeration's definition rather than assume it.

Because every condition here compares against two values with an or, I am tempted to fold the pairs into a small helper such as an is-true check. I am not doing that now. A helper would have to decide by itself whether UNDEF counts as true, and the two visibility sites already answer that question differently. CreateDisplayItem hides the node only for PMIFALSE or NO. The drawing path proceeds only for PMITRUE, YES or UNDEF. A pure rename keeps each call site's exact set of accepted values and makes the mapping easy to check. Consolidating can come later as its own change.

I need to read every comparison exactly. The two standard-behaviour checks in the leader code list YES before PMITRUE while the others list PMITRUE first. Order does not matter in an or, so I keep each site's operands as they are. The font-style block checks each flag separately and ors in the matching FontStyle bit. Renaming must not merge or drop any of those four checks.

The same renaming has to reach every other user of the enumeration. That covers the IsPlanar readers and writers for the circular and annular target definitions, GetPMIBoolType, and any other file that names the old members. Since the old names will not compile, the build will point out any site I miss. The string side of those readers and writers stays as it is. For example, "YES" still maps to the yes value and "Yes" still maps through GetPMIBoolType, so serialized data is not affected.

Tests should pin the behaviour for all six values. For target-symbol visibility, PMIFALSE and NO should hide the tree node, and the other values should not. The drawing path should run for PMITRUE, YES and UNDEF. For text styles, each flag should add its FontStyle bit only for PMITRUE or YES. The standard-behaviour anchor selection should apply only for YES or PMITRUE. A round-trip test of the IsPlanar read and write over every string, plus a check of GetPMIBoolType for each input string, would confirm that the renamed members line up with the textual forms.